The validation rule for comma-separated ID lists and ranges (for example "3, 5-7, 10 to 12") uses the unclear word "pelrimex" for IDs. It appears in the class summary, in a comment in the validation loop, and as the local array in `EvaluateRange`. The same word turns up in other files across the codebase. Anyone reading the rule has to guess that it means "IDs". This is a readability problem. I want the rule to say "IDs" plainly, with exactly the same validation behaviour and error messages as today.

`StringIdRangeValidationRule` splits the input on commas and checks each item in order. For a range item, `EvaluateRange` splits on the given delimiter and rejects anything that does not produce exactly two parts, using `ERROR_INVALID_INTEGER_RANGE`. It then checks each part with `IsInteger` and parses it with `int.Parse`, and reports a bad part with `ERROR_INVALID_ID_VALUE`. The array holding those two parts is called `pelrimex`. The class summary and the loop comment also say "pelrimex" where they mean IDs. The word has no meaning of its own, and that is the whole problem.

I'm renaming the local array to `ids` and rewording both comments to "IDs". Because `ids` is a method-local variable, nothing outside `EvaluateRange` depends on its name, so the rename cannot break callers. I don't need to worry about public members here, since none of the renamed names in this file are public. Other places in the codebase use the same odd word with varied casing, such as `PelriMex`, `Pelrimex` and the `FileTags.PELRIMEX` tag. Those are being cleaned up in the same sweep.

Two cases in that sweep need extra care. If the string value behind a file tag changes, files saved earlier will probably no longer read, so the tag's value needs a look. COM members are also sensitive, and there the contract rests on the Guid and the DispId values as well as member names. For this file, the logic, the error strings, the split options and the early returns all stay the same. The existing tests, or new ones, should confirm that the rule still behaves as before:
- "3, 5-7, 10 to 12" validates.
- "5-7-9" fails with the invalid-range message.
- "a-7" and "5-b" fail with the invalid-ID message naming the bad part.
- IDs from earlier items still build up across calls until `ClearValidation` runs.